The attribute and damage code in ActAttr is hard to read in a few spots. In the physical and magical conversion branches, the stat being converted sits in a variable whose name says nothing. The player/enemy damage-formula check compares a raw cast integer against 0 when it means "is this actor the player". The total-power getter carries casts that add nothing. I'd like these tidied so the intent is obvious to whoever touches the damage code next. Damage results and the battle-log text must stay exactly as they are.

In the damage calculation, when the stat type is PATK and the actor has the "phyConvert" passive skill, the code reads the actor's MATK into a local called `sb`. It scales that by the conversion rate, rounds it, adds it to `totalExtraDmg` and writes `sb` itself into `btStr` as "convDmg". The "magConvert" branch does the same the other way round, reading PATK. The name `sb` is unclear. In both branches the value is the stat being converted from, so I'll rename it `convStats` and use that name in the rounding and the format call. The format strings and argument order stay the same, so the log text does not change.

The formula switch reads `(int)actor.actorType == 0`, and the nearby comment says type 0 uses the player formula. I'll compare against the enum member directly with `actor.actorType == ActorType.Player`. This is only equivalent if `ActorType.Player` really has the underlying value 0. I still need to open the enum definition and confirm that before relying on it. If Player is some other value, the check would quietly send players down the enemy formula. Keeping the cast with a named constant would also work, but comparing to the enum member says what the code means and won't break if the enum is reordered, as long as Player is the value meant. The else branch and the `GameMgr.calcDmg` call stay as they are.

In `tGetTotalPower`, the explicit `(float)` casts on `basePow` and `eqpMasteryPow` are only redundant if both are already float, or are integer types that convert to float implicitly. Either way the sum doesn't change, so I'll drop the casts. If either one turned out to be double, removing the cast would no longer compile, so I'll check their declarations.

Nothing outside this file should need to change, since every renamed local is scoped inside its branch. A test should pin down the numbers: a player and a non-player actor with known PATK/MATK, the phyConvert or magConvert tier value, and the defence value should give the same `dval` and the same `btStr` before and after. The player case matters most, because it checks the enum comparison still selects `GameMgr.calcDmg`.